The settings-menu test pins the rate button to one hard-coded store page address. Whenever that rate link changes, the test breaks even though the button still works. The test should check that both the policy and rate buttons open a web link, without depending on one exact rate address.

Right now the test invokes PolicyBtn and RateBtn. It asserts that the log has an Application.OpenURL entry ending in "/privacy.html". It also requires an exact string match for the rate URL. The privacy check already allows any host and only checks the path suffix. The rate check, though, ties the test to one store page, so any change to the rate link breaks the test for no real reason. I'd rather have the two clicks counted than look up a replacement address.

I'll keep the privacy suffix check. I'll replace the exact rate match with a check that exactly two log entries start with "Application.OpenURL https://". That means both clicks produced an https web link, and no extra https OpenURL calls slipped in. It relies on nothing earlier in the test having logged an https OpenURL, which probably holds but is worth a glance. The rename and close steps that follow stay the same.